In MicVolume's smoothing step, the local holding the clamped smoothness setting is named `clampedS`. The name is cryptic next to the comment that explains it, and it makes the frame-rate-independent decay formula harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code reads `Mod.smoothness.Value`, clamps it to 0..1, caps it at 0.99 and stores the result in `clampedS`. It then computes alpha as one minus that value raised to `Time.unscaledDeltaTime * 60`, and lerps `smoothed` toward `micVol` by alpha. The comment just above talks about capping at 0.99 and about the 0.9 example, but a reader still has to work out that the "S" means smoothness. Renaming the local to `clampedSmoothness` ties it to the setting it comes from and to the comment.

This is a rename of a method-local variable only, so its declaration and its single use are the only places that change, and nothing outside the method can depend on the name. I'm not touching the math, the 0.99 cap or the exponent. No new test is needed, though any existing check of the smoothing output should still give the same values.